Cursor cleanup in the checker rules calls Marshal.ReleaseComObject directly on every cursor. If a cursor is not a COM runtime callable wrapper, that call throws and the check fails. Cleanup should release real COM objects and quietly skip anything else.

Right now, after the loops in this file finish walking features, pFeatureCursor goes straight to Marshal.ReleaseComObject. The first case sits just before the IsHit break, and the second runs after the inner pGN loop. ReleaseComObject throws ArgumentException when its argument is not a COM object, and it throws NullReferenceException when the argument is null. So a cursor that is a managed implementation, or a wrapper type, would raise an exception during cleanup and not during the real work. I plan to guard each call with Marshal.IsComObject. IsComObject throws ArgumentNullException on null, so the guard does not cover a null cursor. I prefer this to a try/catch around each release because a try/catch would also swallow real errors.

The same pattern appears across many rule files, the shared release helper that takes comObj, the Word export that releases wordApp, and the per-layer loop in the UI. All of them should get the same guard so behaviour is consistent. One utility already checks IsComObject around its release, so wrapping it again there is redundant but harmless. Nothing changes on the exception paths: a throw inside a loop still skips the release. A test should pass a non-COM cursor through one of these routines and confirm it returns normally instead of throwing.